Coordinates given in degrees-minutes(-seconds) form for the southern or western hemisphere are parsed to the wrong value, because the minutes and seconds move the value back toward zero. They should come out correctly negative. Writing the config also fails when the origin setting is missing.

The coordinate parser splits the string on spaces and parses the degree part with ParseNumerics. If that part starts with "S" or "W", it negates the degrees right away. It then adds the minutes, divided by 60, and the seconds, divided by 3600 when there are three parts. So for a southern latitude of 10 degrees 30 minutes, I get -10 + 0.5 = -9.5 and not -10.5. The fix is to add up the full magnitude first and apply the sign last. I keep the same StartsWith check on split[0], which still covers both the two-part and three-part forms. A test should parse S and W values with minutes, and with seconds, and expect results like -10.5. It should also check that N and E values do not change.

When the config is written, origin.Equals("Fixed") throws if origin is null. I flip it to "Fixed".Equals(origin), so a null origin just skips the fixed latitude, longitude and altitude lines. A test should write the config with no origin set.